The per-item visual state on ButtonBarItem sits in a member with the opaque name `ox`. The item renderers, style layering, image lookup and mouse handling all read and write it. The name says nothing about what it holds, so the drawing and selection code is hard to read and easy to misuse. I want the member to have a descriptive name, with no change to rendering or selection behaviour.

Right now every paint path in this renderer picks its format style by comparing `item.ox` against ItemState.Selected, Focus and SelectedFocus. Both item-drawing routines work this way: one also checks `active` for Selected, Focus and SelectedFocus, and the other checks no `active` flag. The style-layering code, the image-index selection and the mouse and selection handlers do the same checks and also assign `ox` when items are pressed, released or deselected. The field plainly holds an ItemState, so I'm renaming it to `state`. That fits the ItemState enum and the existing comment about layering for Selected, Focus and SelectedFocus. I'm doing a straight rename rather than wrapping it in a property. The code already touches the field directly in many places, and a rename keeps every comparison and assignment exactly as it is. In the same pass I'm renaming the pressed-item tracker `ix` to `pressedItem`, because the mouse-down/mouse-up logic reads much better that way. Other short names like `jo`, `ji` and `jn` stay as they are for now.

The field is used across several files, so every reference has to move together or the build breaks. The declaration on ButtonBarItem needs a check as well. No test needs to pin down new behaviour. A build and a quick check are enough: selection, hover and pressed visuals should still render the same.